The alert-management code for scrip alerts (delete, load, validate import rows, export, build alert requests) still calls older helper and store entry points. These are the message-box helper ShowOKMsgBox and the separate NorenStores.UserStore and NorenStores.SessionStore accessors. The rest of the application is being moved onto one message-box helper and one user/session data store. Until this file follows, it will not fit the consolidated API and will not build. It should show the same prompts and send the same user and broker details as before. The only difference is that it goes through the shared entry points.

This file handles scrip alerts. It checks that rows are selected before a delete, asks a Yes/No question and goes ahead only when the result is 1, reports load failures, validates imported rows, exports alerts to a file, and fills in an OiCreation request. For messages it calls UFT_Helper.ShowOKMsgBox in three forms. One is a plain title, text and icon call, and another drops the icon. The third passes MsgBoxButtons.YesNo, IconType.Question and a trailing true, and its return value is read. For user data it calls NorenStores.UserStore.WsUserInfo to check a client id in column 9. It takes the source user id from NorenStores.SessionStore.LoggedInUser and the broker id from NorenStores.SessionStore.getBrokerID().

The need comes from a wider cleanup. Other files are already switching to a single UFT_Helper.ShowMessageBox in place of UFT_MsgBox and ShowLogAndMsgBox. Those calls include the full form with buttons, icon, a bool and an extra string. User and session state is moving to NorenStores.userData, which in other places also takes over what AppState held, such as EnabledOrdTypes. Once the old names go away, this file stops compiling. So the fix is to rename the calls here and keep the arguments exactly as they are.

I could keep a thin ShowOKMsgBox wrapper, or alias UserStore and SessionStore to userData, and leave this file alone. That would leave two ways to do the same thing, which is what the consolidation is trying to end. A direct rename is clearer. It does rely on ShowMessageBox having overloads that match all three call shapes used here. These are the four-argument form with an icon, the three-argument form without one (used for the export success message), and the six-argument YesNo form that returns a value. I still need to confirm those overloads exist. I also need to confirm the YesNo form still returns 1 for Yes, because the delete path checks `res != 1`. On userData I need WsUserInfo, LoggedInUser and getBrokerID with the same meaning as before. In particular, WsUserInfo must still return null for an unknown user, so the "Invalid User Id !" log still fires.

Some edge cases should stay as they are. The load-failure and export paths pass null as the owner window, and the delete paths pass App.MainWindow. I am not changing which owner each call uses. The client-id check runs only when items.Count > 9 and items[9] is non-empty. It is untouched apart from the store it reads from. The same goes for the `items.Count > 9` guard before ClientId is set.

Tests should cover several points. Deleting with nothing selected shows the error and sends nothing. Answering anything but Yes on the confirm dialog leaves the alerts in place. An import row with an unknown client id is rejected and logs a message. A built OiCreation carries the logged-in user as SrcUserId and the broker id from userData. Exporting an empty list shows the "No Scrips found to Export" message and does not open a save dialog.